Some tests need a one-record NDEF tag but must not have it discovered through the default adapter. They currently rebuild the tag construction by hand, which duplicates the exact record layout. The layout should stay defined in one place so test tags stay consistent.

Right now the test helper's Present builds a Tag inline: an NdefMessage with a single NdefRecord of TnfWellKnown, type 'T', no id, and the given payload. It then asks the default NfcAdapter to DiscoverTag it and asserts this finishes within 60 seconds. The pickup test in another file only wants a tag to hand to Nfc.SetTag and Nfc.ExtractPayload, without the discovery step. So it repeats the whole constructor chain by hand. If the record layout ever changes, the two copies would drift apart.

I'll pull the construction out into a public static NewTag(byte[] payload) in the same class. Present will call it and keep its discovery assertion unchanged, and the pickup test will call NewTag with Locks.Tag(1012, WorkingMode.Standard). I'm not adding a flag on Present to skip discovery, because a separate factory reads more clearly. The Payload extension still reads record 0, which stays consistent with the single record. The existing tests already exercise both paths, so no new test is needed.